The value Math.Min(W2, one inch) acts as a weld holdback, the distance welds are pulled back from plate edges. Each connection file gives it a different misleading name, such as gussetWeldSize, upto25mm or C2. Rename it consistently so its purpose is clear everywhere, with no change in behaviour.

In this file the value Math.Min(BMparam.W2, Common.AiscTables.OneInch) is stored as gussetWeldSize. It is used to pull the weld start and end points in: startPt1 and startPt3 move by it plus moveOutOfBounds, and endPt2 and endPt4 move back by it along X. The name suggests a weld leg size, but the number is a distance that trims the weld line so it stops short of the plate edges. The actual weld size is W2 itself. The same expression appears in the other connection files as upto25mm, maxFlangeWt1 and C2, so a reader can't tell that these are all one concept.

I'm renaming it to weldHoldback everywhere rather than adding a shared helper. A pure rename keeps the risk at zero, and the expression is trivial enough to keep inline. The arithmetic is unchanged, so generated weld endpoints should come out identical. A regression check only needs to confirm the welds in a sample model are the same before and after. I'll also tidy the neighbouring misnomers in the other files, such as topPlate to coverPlate and connsectionCoord to connectionCoord.